The SR logger tests carry their own copy of the preferences accessor, the message list and the OnError/OnMessage handlers, and these are near-identical to what LoggersTests already has. They also reach into LoggersTests for its RegisteredLoggers helper. Two test classes now keep the same plumbing in step by hand, and the only difference is the name of the list. The logger test classes should share one copy of this setup, so that a fix to how messages are gathered, or to how plug-ins are registered, covers every logger test at once. The tests should check exactly what they check today.

SRLoggersTests keeps a private Prefs property that returns Preferences.PrefsSingleton and a private m_Errors list. Its OnError and OnMessage handlers push exception text, or "header: message" strings, into that list. To get the plug-ins it calls LoggersTests.RegisteredLoggers, an internal static method on a separate test class. LoggersTests has the same handlers writing into m_Messages. The two copies already differ in naming, and the cross-class call makes one test class depend on another. That is the reason to act.

The other logger tests are getting an abstract base class, LoggerPlugInTest, with protected Prefs, m_Messages, OnError, OnMessage and RegisteredLoggers. LoggersTests is being reduced to a subclass of it. I'd rather derive SRLoggersTests from that base than pull the helpers into a static utility class. The handlers write to a per-instance list, and xUnit creates a new instance for each test, so each test keeps its own clean list. A base class holds that instance state naturally, whereas a static helper would need the list passed around. Each class keeps its own [Collection("TRPublic")] attribute and its own LoggerTypes array, because the base class carries neither.

Inside SRLoggersTests I delete the duplicate members and replace m_Errors with m_Messages in the final Assert.Empty. The two LoggersTests.RegisteredLoggers calls become plain RegisteredLoggers, in the test method and in CreateLogger. CreateLogger is static, so it only works if RegisteredLoggers is static too. It is, now protected static on the base, which a derived class's static method can call. I should still check that OnError and OnMessage are hooked up in this file the same way as before, since they now resolve to inherited members. No new test is needed: the existing assertions, including that no messages or errors came in, must still pass unchanged.